In the 网银在线 payment test, every pass of the order loop reloads PayMoney.aspx just to check that it links to NetPayWangYin.aspx. That link does not depend on the order, so the check should run once after the admin saves the settings, keeping the loop about the per-order flow.

Right now, after the admin edits the 网银在线 entry and posts a fresh key from Db.Unique("cbkey"), the test loops over two order tuples. Each pass makes a new Browser, gets PayMoney.aspx, asserts the NetPayWangYin.aspx href is in b.Html, then goes on to NetPayWangYin.aspx and posts the order fields. The PayMoney check uses nothing from oid, name or amount. It depends only on the admin setting saved before the loop, so the second pass just repeats the first.

I'll move that assertion to just before the loop, using a throwaway new Browser().Get("PayMoney.aspx") and asserting on the string it returns. I'm assuming Get returns the page HTML, which is probably how the Browser helper behaves; this needs confirming. Inside the loop, each order still gets its own fresh Browser that starts at NetPayWangYin.aspx and checks the Alipay.aspx link there. So whatever session state the order flow got from loading PayMoney.aspx first in a clean browser is no longer there. The test should still fail if the payment page stops linking to the 网银在线 page after the admin edit.